The UI parts root manager fails setup when two child parts share a GameObject name. The duplicate name throws during registration and the remaining parts never get set up. Registration should tolerate duplicates and keep the first one. Separately, the bulk SsAnim start routine should always play forward from the start frame, so animations left reversed don't run backwards.

In the setup loop, every GarbezaUIParts found by GetComponentsInChildren is added to UIParts keyed by parts.name. Adding a key that already exists throws, so one duplicate name aborts the loop and everything after it in setup. I want to keep the first registration and skip later duplicates, which a ContainsKey check does. An indexer assignment would also stop the throw, but it lets the last duplicate win and silently replaces the earlier part, and I'd rather the first one found stay stable. The comment needs updating to say that later duplicates are skipped.

In the loop that restarts SsAnim parts, AnimFrame is reset to StartFrame but PlayDirection is left alone, so a part previously played in reverse runs backwards from its start frame. I'll set PlayDirection to SsAnimePlayDirection.Forward before UpdateAlways and Play, and reword the comment to match. Tests should check that a hierarchy with duplicate names still finishes setup and maps the name to the first part. They should also check that a part left in reverse plays forward after this restart.